In the diagram designer, several of the most-used members have names that say nothing about what they hold: the current zoom factor, the status bar panel that shows progress text, the kind of table passed to each table fill, and a diagram item row's height and width. Reading the add-element, placement and load code means keeping a private map of which opaque name is which. I want these members to have plain, descriptive names everywhere they are used, with no change in behaviour, so the layout and loading logic can be read and maintained without guesswork.

Right now this file, and several of its neighbours, refer to the zoom as ABABBABA2212, the status panel as AAABAABA2284, the fill-table kind enum as BABBBAAA4166, and a diagram item row's height and width as BAABBBAB1633 and BAABBBAA1634. The code around them works. Comments such as the one on the mouse position ("divided by the zoom to get diagram units") and the one on the next free line exist mostly to explain what those names mean. That is the real problem: the meaning sits in comments, not in the identifiers.

The usage settles each new name. ABABBABA2212 divides screen coordinates to get diagram units. It is read from the diagram row in LoadDiagramHeader and passed as the last argument to DrawOn, so it becomes zoom. BAABBBAB1633 is added to Y when the code looks for the lowest item, so it is a height: DiagramItemHeight. BAABBBAA1634 is halved and taken off X to centre a positioned drop, so it is a width: DiagramItemWidth. AAABAABA2284 is only used through its Text, which holds progress and selection messages, so it becomes theStatusBarPanelToUse. BABBBAAA4166 is only used as the kind argument to OnFillTable, so FillTableType fits. In the neighbouring files the same pass renames the edit box and the tooltip to theEditBox and theToolTip.

I considered keeping the old names and adding aliases or more comments. Aliases would leave two names for one field, and the opaque one would keep spreading. Comments already exist and have not helped much. A straight rename of the declarations and every use is the honest fix. The members of FillTableType, such as BABBAAAA4174, keep their current names for now. That limits the scope, and each call site still reads better once the enum name says what it is.

The rename reaches further than fields on this class. TheDiagramRow.ABABBABA2212 becomes TheDiagramRow.zoom, so the typed diagram dataset's column accessor has to change too. The tDiagramItem row's height and width accessors likewise need new names in that dataset's definition, because the console listing code and the link-end code read them as well. The enum declaration and the field declarations themselves need updating. Every file that calls OnFillTable or DrawOn with the zoom needs the same edit. The filter strings such as "tDiagramItem.ItemID = " and "tProfile.UserID = 0" are SQL column names, not members, and must stay exactly as they are. I still need to check whether the dataset column rename also touches the database column mapping, and if it does, keep the mapping pointing at the existing column.

Nothing about behaviour should move. The zoom division still has the zero case its comment warns about. Fixing that is a separate matter, and it should not ride along with a rename. The order of status text updates, the recursive child adds, and the assignment of the second zoom value (ABABBAAB2213) from the loaded zoom all stay as they are.

For verification, the build itself catches most missed references. A test should still pin down that values flow through unchanged. Adding an element at zoom 2.0 with a mouse X of 300 should store X as 150. With an existing item at Y 40 that is 60 high, the next free line should be 100 plus the margin in ABABBABA1700 (the comment's worked example of 100 leaves that margin out). Loading a diagram header should set both zoom and ABABBAAB2213 to the stored value. Saving should still write ScaleFactor from the current zoom.